The scene tests for player commands cover opening chests, looting, placing vehicles, dismounting and calling pets. They do not cover the debug shortcut that captures the current view as the scenario's icon. Shift+F12 should do this only in a debug session. It should produce a 640x360 (16:9) image, set it as the scenario's icon and keep the PNG data with the scenario's save data. Outside a debug session the key press should change nothing. Without a test, this behaviour, or its debug-only restriction, can break without anyone noticing.

The fixture runs several named checks from a static `Checks` dictionary inside one shared play session. Each `[Fact]` calls `Verify` with a key. The current order puts "dismount" in the middle, before "callpet". Getting off the horse leaves the rider in free fall in this scene, and every check waits for a walking player. Anything that runs after dismount therefore stalls or starts from a bad state. Adding a new check makes this worse, so I move "dismount" to the end and leave a comment saying why. That seems better than resetting the player after dismount, because I don't yet know what a reliable reset looks like in this scene.

For the icon check I want real input rather than calling the capture code directly. That way the key binding and the debug-session gate both get exercised. A small helper sets LeftShift and F12 down, steps one frame, releases both keys, then steps a few more frames so the capture can finish. First I press it with `mDebugSession` off and assert with `Assert.Same` that `scenario.mIcon` is still the original texture. Then I turn the debug session on, press again, and wait with `Frames` until the icon reference changes. After that I check the 640x360 size and that `IconPngBytes` is non-empty.

The main risk is leaking state into other checks or other test runs. Before pressing anything I save the original texture and the `ArraySegment<byte>` from the save data. A `finally` block restores both and turns `mDebugSession` off again, even when an assertion fails. The capture may also finish later than the fixed frames in the helper, which is why the positive case waits with `Frames` instead of asserting straight after the key press.

The test should pin down three things. Nothing changes outside a debug session. In a debug session a new texture replaces the icon at exactly 640 by 360. The save data gets PNG bytes. I am not checking the image content, because that depends on the scene view and would be brittle.